In the 区域仓分货调整 (regional warehouse allocation adjustment) business logic, several API methods carry names copied from other modules. SSSelectStyle refreshes a bill, HSDel deletes an adjustment bill, and DelBillHSStyle deletes a bill style. These misleading names make the code hard to navigate and maintain. The method names should describe what each method does.

In this class the method behind "business.ata.tz.bill.refresh" is named SSSelectStyle, even though its summary says it refreshes the bill. The method for "business.ata.tz.del" is HSDel, and the one for "business.ata.tzstyle.del" is DelBillHSStyle. The SS and HS prefixes belong to the second-level allocation and recycling modules, so these names were probably carried over when the class was copied. Anyone searching for HSDel lands in the wrong module. I'll rename them to RefreshBill, TZDel and DelBillTZStyle so the names match the TZ api keys and the summaries. I'm also aligning the sibling SS class in the same way, with RefreshBill and SSDel.

The ApiAttr keys and descriptions stay exactly as they are. If dispatch goes through those keys, external callers are unaffected. I still need to check whether anything binds by method name, such as reflection lookups, config files or direct C# calls to the old names, and update those. A test should call each api key and confirm it reaches the renamed method and behaves as before.